The Spriter client's UI is missing several pieces that the rest of the app already assumes. Tools > Options shows only the add-in pages and not the framework's standard pages, such as General, where the splash screen setting lives. There is also no way to edit the image masks that Add Images from Folder uses. The Export dialog opens with empty file names, so the user has to type every path by hand. Finally, the project's watched folders cannot be seen or managed, and the OptiPNG output view has no menu command. I want all of these working and covered by the integration tests that drive the real main form.

Right now the test fixture builds the main form, registers services, and calls Program.Initialize. That method creates an empty UiSettingGroupPageCollection for add-ins to fill. The OptiPNG add-in is not initialized in the fixture at all. The one export test that needs it calls new OptiPngAddin().Initialize itself, in the middle of the test. So the other tests see the add-in's settings page, its OptimizeView, or any command it might register only if that export test has already run. The shared form therefore does not look like what a user actually launches, and that is why I can't assert on the full Options page list.

I plan to move the add-in initialization into the fixture, right after Program.Initialize and before the form is shown. That matches the real startup order, where the page collection already exists when add-ins run. The add-in also needs the View menu to exist, because it now registers its own commands and inserts its view command after the effects view. Moving it means I drop the per-test call from the OptiPNG export test. Leaving that call in would initialize the add-in twice and probably register its view and commands twice. The alternative was to keep initializing it per test. That would leave the Options and View-command tests depending on test order, so I'm not doing it.

For the Options page, Program.Initialize now seeds the collection with the framework's General, Appearance, Notification and Product Feedback pages plus a Spriter "Images" page bound to SpriterAppSettings.ImageMasks. In the startup test I check that ToolsOptionsCommand sits on the Tools menu. I also check that intersecting the page names with General, Images and OptiPNG gives them back in that order. That pins both that they are present and that the add-in's page comes after Spriter's. A separate test drives a UiSettingEditorOptionPanel for "Images", types "*.png" into the first setting's editor, and writes the settings. It then adds the test folder to a fresh SpriterProject and expects exactly the four colour images. That proves the saved mask really reaches AddImages.

The Export dialog now fills in any empty image, CSS and HTML names from the project file name in its constructor. It refuses OK when an enabled output has no name. The test clears ImageFileName and CssFileName, constructs and disposes the dialog without showing it, and expects the .png and .css siblings of the project file. The image extension comes from FileFormat.GetExtension(ImageFormat), so I'm assuming the test project's default format maps to png. That assumption is worth confirming. The test then points the image at a not-yet-existing "out" subfolder and expects Export to succeed and write the file. That covers the requirement that export creates the target folder, which is a builder change I still need to make.

For views, ProjectFoldersView lists Project.Folders, refreshes whenever the collection changes, and unhooks from the old collection when the project changes. Its Add and Remove buttons go through the existing watched-folder commands. The test executes ViewCssCommand, ViewCustomFieldsCommand, ViewFoldersListCommand and the add-in's ViewOptimizeCommand in turn, and asserts that each one activates its viewer. The viewers are looked up by type or by registered name.

One edge case: the folder is added after the project opens, so the final assertion that the list box holds exactly that folder also checks that the collection-changed handler is live. The imports in the test file grow to cover commands, views and the IndirectUi types these tests use.